Publishing a file to the remote service is unreliable. The request body does not end with a proper closing multipart boundary. The upload stream is left open when the response is requested. The response is held open while its XML is parsed. If the service replies without a "Mensaje" field, the code crashes instead of falling back to the generic result. The file name is also combined with the folder without checking that it stays inside that folder. Uploads should be well-formed and end cleanly. Only files inside the given folder may be sent, with a clear message otherwise. A reply missing the message should not throw.

The upload routine builds a multipart POST by hand. It writes the form fields from nvc, then a header for the file. Next it opens a FileStream on Path.Combine(pCarpeta, pNombreArch) and copies the bytes. It then reads the response into a string and loads it into an XmlDocument. The byte array boundaryBytes is "\r\n--" + boundary + "\r\n". That is a separator line, not a terminator, so the body probably never signals its end the way multipart requires. I will make it "\r\n--" + boundary + "--\r\n" and update the comment. Before that I still need to confirm that boundaryBytes is only written after the file contents. If it is also written between fields, that use needs its own separator.

_requestStream is never closed before the response is requested. With HttpWebRequest the body is not finished until that stream is closed, so I close it right after the file using block. On the other side, webResponse.Close() currently runs only after LoadXml. If parsing throws, the response is never released. The whole body is already in the response string, so I move the close to straight after ReadToEnd. Parsing does not need the connection.

On the success branch, SelectSingleNode for the Mensaje attribute is dereferenced directly. When the service omits that field, this throws a NullReferenceException. The check that follows already falls back when sResultado is empty. A null guard is enough, so a missing node lets that fallback handle it.

For the path, Path.Combine trusts pNombreArch completely. A rooted name or one with ".." segments can resolve outside pCarpeta. I want the file to be required to live inside the folder. I normalise the folder with Path.GetFullPath and trim any trailing separator, then add exactly one back. I resolve the combined path the same way and require it to start with that folder prefix, using an ordinal comparison. The trailing separator matters: it stops a sibling folder with a longer name that shares the prefix from matching. If the check fails, I set lblResultado.Text to a message naming the file and folder and return before any network work starts. The FileStream then opens the checked path. Ordinal comparison may reject paths that differ only in letter case on Windows. That is the stricter outcome and it is acceptable.

Tests should cover several cases. A plain file name inside the folder uploads. Names with ".." or an absolute path are rejected with the label message and no request is made. A folder given with or without a trailing separator behaves the same. The request body ends with the closing boundary. A reply missing the Mensaje node produces the fallback result instead of an exception.